The ARM debugger target code still resets its loaded RDL silicon revision to CyDcSiliconRev.Undefined. The device catalog's revision and match enums now use new member names, so this code no longer builds. It needs to follow the catalog's current naming and keep the same "no revision loaded" meaning.

The ARM target class keeps m_rdlVersion as the silicon revision whose RDL address limits are loaded. It sets that field to the "no revision" sentinel in two places. One is the constructor, next to creating the empty m_rdlLimits list. The other is UnLoadRdlLimits, before it unapplies and clears the limits. Both use CyDcSiliconRev.Undefined. The catalog now names that sentinel UNASSIGNED, in the same sweep that renames CyIdMatchType members to NoMatch, ExactMatch and CompatibleMatch. So these references have to move to the new name.

The simplest fix is to point both assignments at UNASSIGNED and leave the logic alone. I don't want an alias kept on the enum just for this file. The meaning is unchanged: after construction or unload, the version reads as unassigned.

Any other comparisons of m_rdlVersion against the old name elsewhere in the class still need a check. So does the target-selection code, which treats a revision that is still unassigned like a read failure.

A test should confirm that a fresh target and an unloaded one both report UNASSIGNED, and that the limits list is empty afterwards.